If the reset confirmation popup is reopened while the previous one is still closing, it breaks. Pressing enter before the close fade ends, or clicking Reset again before the unblur ends, leaves a popup that gets hidden or loses its background blur. A popup reopened quickly should stay visible and blurred until it is answered. Cancelling it with esc should leave the settings menu in place.

Today Close fades the blocker out over half the animation time and deactivates the popup in the fade's completion handler. It also starts a Blur(false) coroutine on the CoroutineManager singleton. Show starts Blur(true) on the same singleton but never stops what is already running. If Show comes during the fade, the stale completion handler later hides the reopened popup. If Show comes during the unblur, the old Blur(false) coroutine and the new Blur(true) coroutine both run, and the unblur can end last and switch the blur off. The popup needs to keep the one blur coroutine it owns. Show and Close stop that coroutine before starting a new one. The fade handler deactivates the object only while the unblur that this Close started is still the current coroutine. I use that identity check rather than a separate flag, because a later Show swaps the coroutine anyway.

The test opens Settings and reopens the popup in two ways: by pressing enter at 0.1s and by clicking Reset at 0.3s. After each reopen it checks that the popup text is on screen, that Popup.Visible is true, and that PostFx's private m_blurEnabled is true. It then presses esc and checks that the popup is gone and the Settings menu remains.